The end-to-end village test places its last few structures but quietly settles for fewer of them than the script asks for. One placement, the first item from group 4 at tile 11 12, apparently never ends up as a finished building. The test then asserts 14 finished buildings and a road at 11 12, which encodes that gap instead of catching it. The scripted layout should be one where every placement lands and finishes. The assertions should reflect that full set, so a real placement regression would fail the test.

The test scripts a series of Place calls that cover groups 1 to 4. It waits, then asserts that 14 buildings in BuildingsService have BuildingState.finished set. After staffing the production buildings and raising the workshop engine level, it checks that RoadsService.HasRoad is true at (11, 12), along with the house residents, the hearth hubIndex and the farmfield state. The finished count of 14 looks like it was tuned to what actually happens rather than to what the script places. Probably the Place(4, 1, "11 12") placement is being rejected or never completes. A likely cause is a clash with a neighbouring placement or the terrain, but I still need to check exactly why that tile fails.

I'd rather move that placement one tile over to 12 12, which sits next to the group 4 item at 13 12, than keep 11 12 and lower the expectations. A test that passes with a silently dropped placement hides exactly the kind of failure it should expose. With the item at 12 12, all placements should finish, so the finished count becomes 15. The road assertion has to follow the new coordinate as (12, 12), since group 4 item 1 is probably what puts a road there. I also need to confirm that nothing else depends on 11 12. The staffing loop dequeues idle villagers for every workplace of the production buildings other than MainHearth, so one more production building could drain the queue. That needs a look, but a road or non-production item would not affect it.

What the test should pin down is that every scripted placement results in a finished building, via the exact count of 15, and that the road really exists at the placed tile. The later residents, hub and farmfield checks should stay as they are.